The storm's lightning leaves the sky at the wrong brightness. After a flash, the skybox is meant to drop back to its normal exposure. Instead it settles at the flash multiplier, because the "normal" value is read too late. The storm also needs to stop ticking while the game is paused, and that pause check should not depend on the game-mode manager. Thunder sounds also need to play again through the current sound-list format on the object's own audio source, without the old audio helper namespace. Storms are meant to be atmospheric, and a sky stuck too bright or too dark breaks that.

In the enable-time setup, the controller first writes skyboxExposureMultiplier into the skybox material's "_Exposure". Only then does it read "_Exposure" back into defaultSkyboxExposure. So the stored default is just the multiplier. Lightning.Flash raises the exposure to defaultSkyboxExposure times the multiplier, and after a short real-time wait it resets the skybox to defaultSkyboxExposure. That means every flash ends with the sky at the multiplier, not at the material's real starting value. The fix is to read the default before anything overwrites it. I keep the rest of the setup as it is, including the initial write of the multiplier. I only change the order.

Update currently returns early when GameManager.GetCurrentGameMode() reports PAUSE. I want the storm to depend only on whether time is frozen, so I check Time.timeScale == 0 instead. The comparison is exact, so slowed but non-zero time scales keep the storm running. That seems right for slow motion. The Lightning coroutine waits with WaitForSecondsRealtime, so a flash that starts just before a pause still finishes and restores the light and sky.

For sound, thunderSounds now exposes a sounds array instead of clips, and the old Play call and the Renrafen.Utilities.Audio import go away. Playback goes through Utils.PlaySoundWithNoPitch on GetComponent<AudioSource>(). The storm object therefore needs an AudioSource, and that still needs checking on the prefab or in the scene. The repeat-avoidance check moves to sounds.Length and still only skips a repeat when there is more than one sound. Whether lastChosenSound is actually updated elsewhere in that loop is worth a look. A test should pin down that "_Exposure" returns to the material's original value after a flash, that nothing ticks at time scale zero, and that a thunder sound plays without error.